In the predictive maintenance plan screen ("Plán prediktívnej údržby"), when a user has put a Typ údržby (maintenance type) cell of the plan grid into edit mode and then clicks the "date from" filter editor, the date editor should take the focus. The typed dates must land in the filter, and the date range must apply as it does when nothing is being edited. Today's UI test only clicks the date editors straight away, so it never checks this. The test should cover the case so that a grid editor left open cannot swallow or block the filter input.

The test opens F_PlanUdrzby for equipment 33242320. Its first UiInput.Steps sequence clicks vpDatumOd, types 01.04.2026 and Return, clicks vpDatumDo and types 30.11.2026 and Return. So the date filters are only ever reached from a clean state. The bug to guard against is a grid cell that is still being edited. If the Udrzba column editor is open when the user clicks a date editor, focus may stay in the grid, or the keystrokes may go into the cell instead of the filter. The test never creates that state, so it can't catch this.

I want to add a first step that clicks the Udrzba cell of the current row before the date editor click. The clicks have to be real input through UiInput.Click rather than setting CurrentCell in code, because the failure is about how focus moves. That needs the inner DataGridView. The later part of the test already finds it with Ui.AllControls(p.grPlanUdrzby).OfType(Of DataGridView)().Single(). I'll move that lookup up into the first Ui.Run, right after the form opens, and keep it in a variable the later Escape and wrong-date section can reuse. Its own local declaration goes away. The Udrzba column is found the same way that section finds colPlanDatum, by the column whose Tag is p.colUdrzba. I'll click 5,5 inside GetCellDisplayRectangle for that column and CurrentCell.RowIndex. The column index is worked out inside the step, when the step runs, so it reflects the grid after the equipment filter has loaded.

CurrentCell has to be non-null when that step runs. The filter for 33242320 has three rows, so that should hold. The checks after the steps stay as they are. They should confirm that the range filtering still gives the expected rows even though the grid held the focus first.